Adding two VPoint2D values with the + operator does not compile today. Only point-plus-vector works, so code that holds an offset as a point has to convert it or add X and Y by hand. Summing two points' coordinates should just work.

VPoint2D has + defined only in pairing with VVector2D, in either order, plus subtraction of a vector from a point. It also has point minus point, which gives a VVector2D. There is no overload taking two VPoint2D operands, so writing a + b with two points is a compile error. Code that stores an offset as a point, which other code in the project probably does, cannot use the operator. I'll add a static operator + (VPoint2D, VPoint2D) that returns a new VPoint2D with X and Y summed component-wise.

Returning a point, not a vector, matches the "shifted by an offset" meaning, and a doc comment makes that intent explicit. Adding it should not make existing calls ambiguous, because the point-plus-vector overloads remain the better match for mixed operands. Call sites that convert a point to a vector just to add it could switch to the new operator, but that still needs a look. A test should check that the coordinates sum correctly, including with negative values, and that the point-plus-vector overloads still bind as before.